The heal-on-damage skill test folds two failure causes into a single assertion with one message: either no party member was hit, or the skill failed to heal. When it fails, the cause is unclear, and the logged change line labels heals with the word "skill". Failures should say which step went wrong, and the log should read as healing.

Right now the test calls FightUntil with HealOnDamage and stops once a heal is counted. Then it asserts only that heals is greater than zero, with the message "no member was hit, or its skill did not heal it". The hits count comes back through the out parameter and is never checked. So a run where nothing lands a hit gives the same failure as one where the skill never fires. The EventOnHPChange handler logs negative amounts as "skill +", but what the line reports is an HP gain, so "healed +" fits better next to "hit -".

I'm splitting the check into two asserts in order. First, hits greater than zero, with the message "no member was hit". Second, heals greater than zero, with the message "the skill did not heal the member hit". A failure then tells me whether the setup never produced damage or the skill never healed. The stop condition (h, r) => r > 0 and the round limit stay as they are. Only the log label and the assertions change.